After a trade recruit, the recruited player that shows up in the client inventory does not reliably carry the skills the server assigned to that new card. The client-side player should reflect the server's skills so inventory and server stay consistent.

The recruit test currently confirms only that the inventory holds exactly one player with the traded card TID. It also checks that the server's card list contains that TID and no longer contains the source cards. Nothing ties the skills on the client's player to what the server rolled. So a client that builds the player from the table with default or empty attributes would still pass. The fix probably lives in how the roster creates the player from the recruit response, where it should copy the server's skills into myClubInfo.attribute.

In the test, I keep the result of Assert.Single in a local so I can inspect it. Then I compare me.cards.Last().skills against the tIDs of the first three attribute slots, which needs System.Linq. This assumes the newly traded card is the last card in the server list and that the client stores exactly three skill slots in the same order as the server. If either assumption fails, the assertion should catch the mismatch.